When the category search history grows past the configured maximum and is saved, the most recent searches are thrown away and the oldest ones are kept. The newest searches should survive the trim, so users see their latest category filters after restarting.

WriteCategorySearchFile trims _CategorySearchList to _MaxCountCategoryFilter by removing position 1 in a loop until the count fits. With 18 entries and a maximum of 15, the first 3 go. The list is meant to hold the newest search first, so trimming from the front drops exactly the entries the user cares about. The fix is to remove _CategorySearchList.Count on each pass, so the last and oldest entries fall away. I considered reversing the list before trimming, but that would change the stored order, and the reader in QCCtrl now walks the stored list from 1 to Count, expecting newest first.

Since the QCCtrl loading loop no longer reverses, the write order and the read order must agree. I still need to check how entries are inserted, probably at the front. A list already within the limit, or with one item over, stays intact apart from the trimmed tail. A test should save 18 entries with a maximum of 15 and assert that the first 15 remain in order.